The service class's static logging fields carry an unexplained "2" suffix: _bCheckDebug2, _bWriteLog2 and _WriteLogMutex2. The names look like leftovers and make the code, and the tests that switch logging on, harder to read. I want them renamed to plain names with no change in behaviour. Any code that sets these fields, such as the test fixture, must keep compiling.

Right now the static constructor of eNetServiceWinService creates a named Mutex, "MutexForServiceLogFile", and stores it in _WriteLogMutex2. It reads the "Service" value under the eNet log registry key into _bWriteLog2, and any exception makes it fall back to false. WriteLog returns early when _bWriteLog2 is false. Otherwise it waits on the mutex, writes the entry, and releases the mutex in a finally block. _bCheckDebug2 is declared, but this file does not seem to use it. The suffix is unclear and adds nothing, so I am renaming all three fields to _bCheckDebug, _bWriteLog and _WriteLogMutex rather than adding wrapper properties or leaving aliases behind. That keeps the change to naming only.

Because the fields are public static, anything outside the class that refers to them has to follow. The test fixture sets eNetServiceWinService._bWriteLog2 = true, so it changes to _bWriteLog. Other references elsewhere in the project probably exist and still need a search, or the build will break. The mutex name string, the registry path and the locking logic all stay exactly as they are, so the lock is still shared by that name across processes. A test should set _bWriteLog to true, call WriteLog, and check that an entry is still written, which confirms the rename changed nothing.